The static fields in the printer and display command classes use an `s_` prefix, which does not match the naming convention used across the rest of the codebase. We want these class-level static fields to use the project's `g_` prefix. That keeps names consistent and readable. The values, lookups and locking must stay exactly as they are.

Here the static table `s_aiCodeTable` pairs each code page with the number n of ESC t n. `GetCodeTableNumber` scans its rows for a matching code page and returns the table number, or -1 when none matches. The only problem is the name. Static fields elsewhere in this work are getting the `g_` prefix, so I rename this one to `g_aiCodeTable` and update the three references in the loop. I keep the lookup and the table contents as they are. I leave the `m_` instance fields, such as `m_strInternationalChar`, alone because they already follow their own convention.

This is a rename, not a refactor, so I don't turn the array into a dictionary, even though the linear search suggests one. The same rename runs through the display command class and the other printer command class, including that printer class's lock object and caches. Derived classes or other files may still reference `s_aiCodeTable`, because it is protected. I need to search the project for any leftover `s_` uses before building. A test should confirm that `GetCodeTableNumber` still returns 16 for 1252 and -1 for an unknown code page.